The calendar tests still carry leftover screen-dump probes. These append every screen to a file under /tmp on each run, and they clutter the test bodies. A few assertions are loose or hard to read as well: the interview popularity check, the Polls[3] price table, and the term-length planning loop. The flood tests also set up their events in a different way from every other due-event test. I want the suite to be clean and exact. It should also cover the behaviours that have no tests yet: proposals need enough of our own lawmakers, passed Remove and Change votes alter the country's laws, and a direct election makes the winning candidate president.

Right now the test class has a static StringBuilder plus two helpers. S appends the screen, minus some UI lines, along with Player.Errors. Dump writes the buffer to /tmp/probe/screen.txt. Calls like S("v3"); Dump(); sit before the key press in almost every test. They were for inspecting screens while writing the tests. Now they do filesystem writes to a path that may not exist, and they hide what each test does. I'm taking out the buffer, both helpers, every call, and the stale header comment.

The interview test records Popularity.Value and then accepts either a higher Value or any Points above zero. That passes if points were already nonzero before the turn, so it proves nothing. I'll fold the two into one number, Value * 100 + Points, before and after, and require a strict increase. That assumes Points stays below 100 within a level, which I should confirm in the popularity type. The poll price assertion is also hard to read. It appends turn 40, takes six results, then tacks on a price for Polls[1]. I'll compare the Polls[3] prices over the same turns directly with 34, 33, 32, 31, 29, 27. These numbers differ from the old array's first six, so before relying on them I need to check them against the current price formula. The term loop computes its expected weeks with a ternary offset. Writing out the two cases, 10/12/20 for term 6 and 12/14/22 for term 9, is clearer. The base of 8/10/18 stays as it is.

Both flood tests call _Event.Add, read Calendar.Week.Element, and press Turn by hand. Every other due-event test goes through Due(...). Due(new _Event(Lib.Events[1], 0)) is simpler and keeps the tests from depending on whether _Event.Add places the event in the current week. I'm also moving the two C7 tests, PayToInfluenceAVote and PayToWithdrawARivalProposal, up next to the other C-numbered actions. Their bodies stay the same apart from the probe calls.

There are three new tests. ProposalsNeedOwnLawmakers opens a free week with no lawmakers and expects the write, remove and constitution buttons all disabled. With three lawmakers, write and remove become enabled but the constitution button stays off. A fourth lawmaker enables the constitution button. That pins the thresholds at 3 and 4. PassedVotesRemoveAndAmendLaws first passes a Remove vote on law ID 4 and checks the law is gone. It then passes a Change vote on law 61 with amendment 12 and, after a turn, expects CheckAmendment(61) to return 13. I should verify whether that off-by-one mapping from Lib.Amendments[12] to 13 is how IDs work. CitizensElectThePresidentInADirectElection amends law 65 to 16. It expects the _VotePerson to resolve itself as soon as it comes due, with two candidates. The president should be the top vote-getter, or nobody if the top two tie. The tie case matters because the outcome there is null rather than an arbitrary pick.

Other test files have the same problem. Elsewhere, turns pressed straight through can get stuck on a random event that lands on the current week. The companion change adds a NextWeek helper there that first presses Turn once if the current week holds an unchecked element. This file sidesteps the problem by using Due and OpenWeek. I need to confirm that Due still works for _Event elements.

Once this is done, running the suite should write nothing to /tmp. The tightened assertions should fail if popularity doesn't really go up, or if poll prices or planned election weeks drift.